The project no longer builds, and the score screen is one of the places that fail. Its calls into the level loader and the game manager no longer match what those methods currently accept. Its Rewired player field also clashes with the game's own Player component, so the name is ambiguous. Other scripts still test game-type values that have since been merged into a single single-player mode. I want everything to compile again, with every score-screen button behaving as before: retry, next level, back to menu, and rematch yes or no.

The score screen keeps a field typed as plain `Player` for the Rewired input player. The project also has its own `Player : MonoBehaviour`, so the bare name is ambiguous or resolves to the wrong type. Fully qualifying it as `Rewired.Player` is the smallest fix and matches what I'm doing in MainMenuManager. A using alias would work too, but it hides the distinction from anyone reading the field later.

Every exit from the score screen except the two `StartGame` restarts goes through `levelLoader.LoadLevel`. That covers back to menu (scene 1), retry (the current challenge's `sceneIndex`), next level (`sceneIndex + 1`) and the fallback to 1 when there is no next save slot. The loader now probably expects a second boolean, so every call site needs one. All of these are ordinary transitions that should keep today's behaviour, so I pass `false` consistently rather than trying to tune each button.

`gameManager.StartGame` likewise probably takes a fourth boolean now. The rematch-yes branch explicitly resets `currentRound` to 0 and clears `gameInProgress` before restarting, and the comment says it starts as a new game. That is the one path that should be flagged differently, so it gets `true`. The other restart near the end of the file keeps round 0 and the same player count, but it does not reset the game as a fresh session, so it gets `false`. I still want to look at how `StartGame` actually uses the flag before settling on that split. If I have the meaning inverted, the two calls swap.

Around this file, the old game-type names `Single`, `OffensiveSingle`, `SingleChallenge` and `Challenge` all collapse into `SinglePlayer`. The checks in LevelManager, PlayerInput, GunController and Player therefore need updating, and a `SetManualTarget` call in Player gains a third argument. Any remaining references to the old names elsewhere will need a sweep.

A test should first confirm the build is clean. After that it should walk each score-screen path. Retry should reload the same challenge scene. Next should load the following scene, or the menu after the last level. Back and rematch-no should land on scene 1. Rematch-yes should start at round 0 with the same number of players. In single-player runs, the challenge counters for shots and grenades should still increment.